The smart browser views and view models refer to the shared WPF base view model through a partial namespace (`Wpf.Extensions.Base`). C# resolves that name relative to the enclosing `EvriTra.SmartBrowser...` namespaces, so it can bind to the wrong namespace or fail to compile. Every such reference should reliably point at the shared `EvriTra.Wpf.Extensions` library, with no change in behaviour.

In this families-browse view's code-behind, `OptionsMainView_Loaded` calls `ViewLoaded` on the `DataContext` when it is a `ViewModelBase`. The close handler and `OptionsMainView_Closed` cast to the same type and unsubscribe `CloseView` from its `Close` event. All three casts spell the type as `Wpf.Extensions.Base.ViewModelBase`. Inside `EvriTra.SmartBrowser.UI.Views.FamiliesBrowses`, C# searches outward through every enclosing namespace for `Wpf` before it reaches `EvriTra.Wpf`. Any `Wpf` segment nearer in the tree would capture the name first. That is fragile, and it probably breaks now that more `EvriTra.*` code is being added.

I could add a using alias. Writing the full `EvriTra.Wpf.Extensions.Base` name is simpler and leaves nothing to resolve. I am applying the same fix to the options view and the tree-organizer `using` directives, and pruning unused usings along the way. The `as` and `is` casts, `ViewLoaded`, and the `Close` unsubscription behave exactly as before. The project needs to compile cleanly, and closing the dialog should still detach `CloseView`.